In the DTMF control dialog, the output drop-down does not show the output labels. It should list each output by the name the user gave it, so outputs can be identified when DTMF actions are configured. Output types must still be kept as they are today.

buttonDTMFControl_Click builds a separate BankStorage for the dialog. For each output from 1 to _device.Panel.Quantities.Outputs it adds the label item and the type item, and both use TagItemBehavior.Stored. The dialog's drop-down reads the labels from this bank. Because they were added with the Preserve/Stored behavior, the dialog probably cannot read them the way it expects, or gets them in a different form, and so the names are missing. I plan to add the label items with the default behavior, as the comment will then describe, and leave the type items as Stored so their values stay protected.

I am deliberately not changing the type items. Going back to the default for everything could break how types are kept. The other files in this change probably adjust the dialog or BankStorage so they handle this mix. A test should open the dialog with custom labels and check that each appears in the drop-down. It should also confirm that output types survive the dialog unchanged, including for zero outputs and the highest output index.